The generated field accessors in the interop wrappers (CollapseRule, PlantDataAsset, ScratchCell, TreasureMoney and others) wrap nearly every pointer operation in an extra intermediate cast to void* before converting to the real pointer type. The code already compiles and behaves correctly, but the repeated casts make these long pointer expressions hard to read and review. I would like the field getters and setters simplified so the address arithmetic reads plainly, with no change at all to which memory is read or written, how null is handled, or how reference fields are stored.

In CollapseRule, the thePlantType accessor and the rules accessor compute a field address the same way. They take the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and add the offset from il2cpp_field_get_offset. Then they cast to PlantType* or IntPtr* and dereference. The rules setter instead passes the address to il2cpp_gc_wbarrier_set_field. At each step the IntPtr is first cast to void* and only then to byte*. The detour through void* adds nothing. An IntPtr converts straight to byte* in an unsafe context, and the resulting address is the same, so the intermediate cast is just noise.

The fix is to drop the (void*) step wherever an IntPtr or nint goes straight to a typed pointer, except in PlantDataAsset's float setters. That means (byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this), (byte*)intPtr, and in the other files reads like *(IntPtr*)pointer or *(float*)num. I considered adding a small helper that computes a field address, since the code keeps repeating the same expression. I'm not doing that. These wrappers all follow one uniform pattern across many files, and a helper would change their shape and widen the change for no behavioural gain. I'm keeping the edit purely local.

Some edge cases stay exactly as they are. The NotNull form still throws when the wrapper holds no native object. Il2CppObjectBaseToPtr(value) still lets null be stored as a zero pointer. A zero pointer read from rules still comes back as null rather than an empty wrapper. The write barrier call stays in place for reference fields. Offsets are still cast to int here, or to nint via ulong in PlantDataAsset, as before. That file's float setters keep their outer (void*) around the nint address for now. They still compile and behave the same, though probably they could be tidied later for consistency. The other files in the set need the same treatment, and I still need to check the ones I haven't opened so the style ends up uniform.

Since behaviour should not move, a test should pin it down. Round-trip a value-type field such as thePlantType or width through its setter and getter. Set rules to a list, read it back as the same native object, and set it to null and read back null. Check that accessing a field on a wrapper with no native object still throws.